When the language list in the settings menu is released after being dragged past its first or last language, it selects that language, but the list does not settle back onto it. It should spring back so the chosen language sits centred rather than stuck off the end.

Today, dragging NUI_lang's lang_points past either end and letting go picks the end language: Русский at -400 and English at 400, and the test checks only that Game.NoErrors passes and that find_string("lang_full") reports it. Nothing checks where the list comes to rest. Probably the snap logic only centres when the position falls within the range of the entries, so an overshoot leaves the list far out. I want the release to clamp to the nearest end entry and move the list to that entry's centre, the same way a release inside the range is centred. Picking the language alone is not enough.

The test should pin down both things after one second of settling. The language must still be the end one, and localPosition.y must sit within 30 of that entry's centre, -150 for Русский and 150 for English. Game.NoErrors keeps the spring from throwing. Pressing "Deutsch" afterwards still has to select index 1, so the spring must not spoil later selection.